When the grid window is created inside a host form, it has no DataGridView in it. Nothing appears, so the window cannot show rows, columns or a highlighted current cell. Creating the window should put a DataGridView inside it that fills the window. That grid's formatting, column-added and row-prepaint behaviour should then take effect for hosts and tests.

Right now avm, the create handler for the window, only returns bts(self). Nothing is built in the control slot at offset 144, so art on that slot has no DataGridView to give back. The handlers on the window's delegate proxy never run. I plan to call CreateManagedControl on the slot at offset 144, with self as the parent. Then I initialise the proxy handle at offset 788 and get the proxy from the delegate map at offset 784 with BaseWnd_GetDelegateProxy. I subscribe only the handlers that have a body: CellFormatting, ColumnAdded and RowPrePaint. bts(self) stays as the return value. I don't subscribe every event the proxy may offer, because empty handlers would add nothing. I still need to check the order: the proxy handle must be initialised before the map hands out delegates.

Tests should pin down the visible results. The grid should fill the window after a resize and have the window as its parent. The current cell should paint in the highlight colour and other cells in white. Row prepaint should drop the Focus part. Added columns should be read-only with a fill weight of 0.1.